The command-line option names ("--print", "--records", "--pdf", "--result", "--printer", "--copies", "--quantity", "--silent", "--resume", "--operator", "--tray", "--dev", "--editor-url", "--data-dir", "--migration-server", "--updates-folder") are typed out as separate string literals across the argument parser, the single-instance request handling, startup-folder pinning, auto-start, dev-editor detection and the desktop settings. A typo or rename in one place would quietly break that path. Each option name should be spelled once and shared by every place that reads, writes or reports it. What users type and the messages they see must stay exactly the same.

Right now the `Parse` method in `CommandLine` looks up each option by a literal key in the `values` dictionary and checks flags in `flags` by literal too. The same literals show up again in the error text it builds: `Texts.JobMissingValue("--print")`, `Texts.JobCount("--copies", MaxCopies)`, and the key passed to `Texts.JobPathInvalid` and `Texts.JobBatchOption`. `IsJob` spells "--print" once more. Outside this class, `SingleInstance` rebuilds an argument list from a JSON watch request with its own literals and then matches `args[i - 1]` against "--print", "--records" or "--pdf". `StartupFolder` keeps its own set of path-bearing options, `AutoStart` hard-codes "--tray" twice, and `DevEditor` and `DesktopSettings` each spell their options inline.

The trouble is coupling that nothing enforces. The watch-request builder has to produce exactly the keys `Parse` looks up. `StartupFolder`'s list of path options has to line up with the options `Parse` checks with `IsValidPath`. `AutoStart.Command` writes "--tray" into the registry value while `TrayArgument` holds the same text on its own. If any of these drifted, the compiler would say nothing, and the failure would only surface at runtime as a missing value or an unpinned path.

My plan is to give each option a named constant on `CliOptions`, since several callers already go through `CliOptions.Is` and `CliOptions.Has`, and use those names everywhere. I considered a local set of constants inside `CommandLine`. I rejected it because `StartupFolder`, `AutoStart` and `DevEditor` would then depend on the parser class just for names. They must be real `const` strings, not static readonly fields: `SingleInstance` uses them in an `is ... or ...` pattern, and `AutoStart.TrayArgument` is itself a `const` set from `CliOptions.Tray`. Both of those only compile against compile-time constants. In `AutoStart.Command` I will interpolate `TrayArgument` and stop repeating the literal.

One subtlety in `Parse`: the stored key is `canonical`, not the raw argument. So the constant for each option has to equal the canonical form that the lookup produces, or every `TryGetValue` would miss. I will check how `CliOptions` canonicalises before choosing values. The constants should probably be the lower-case double-dash spellings that the literals already use. The same values also feed user-facing text through `Texts`, so keeping them identical keeps every message unchanged. The ".pdf" extension check is not an option name and stays as it is.

Everything else in the parsing logic stays put. That covers the batch branch rejecting `--records`, `--copies`, `--quantity` and `--pdf`, the rule that `--resume` only applies to batches, the quantity-with-records rejection, the PDF-and-printer conflict, and the trimming of the printer name. The same goes for the `DataFolderFromArgs`, `UpdateFolderFromArgs`, `Candidates` and `FromArgs` scanners, which only swap the argument they compare against. I still need to search for any remaining bare option literals, for example in help text or tests, and decide whether they should use the constants too.

Tests should pin down that each constant equals the literal users type, so the visible interface cannot shift by accident. A round-trip test is worth having: take a watch request with document, records, printer, copies, quantity and silent, build the argument list, and pass it through `Parse` to get the same job. Another test should confirm that `AutoStart.Command` still yields the quoted executable followed by " --tray". A last one should check that the error messages for a missing `--print` and a bad `--copies` count are unchanged.